On the ticket page, attachments don't work yet. Clicking upload does nothing, the file links point nowhere, and delete has no effect. Users need to attach files to a ticket and download them again. The ticket history should also record who added which file and when.

The ticket rules class already routes status changes such as re-opening through SetStatus, which writes a history comment next to the change. Nothing similar exists for attachments, so the upload handler in the attachments control has no rule to call. I'm adding a public AddAttachment method to the rules class. It takes a TicketAttachment and stamps UploadedBy with the current userName and UploadedDate with DateTime.Now. It inserts the attachment through context.InsertAttachment, then inserts a TicketComment with CommentEvent "added the attachment " plus the file name. I'm keeping it here rather than in the control so the user and date stamping and the history entry stay with the other ticket rules.

The comment reuses attachment.UploadedDate, so the comment and the file carry the same timestamp. The method does no permission check, unlike CanReOpen, and I'm leaving that as it is. I'm probably not calling a submit here, so I need to check that InsertAttachment and InsertComment persist on their own. A test should check that both rows exist with matching user and date and that the comment includes the file name.